The equipment-changed event arguments in the SymPro WPF models still type their connection transport as SVConnectionProtocol, while the app is moving to a common ConnectionProtocol type. These arguments should carry the shared protocol type so events keep compiling and flow upward consistently.

EquipmentChangedEventArgs takes an EquipmentStatusChange, a uint connection id and a transport typed as SVConnectionProtocol. It stores them in internal properties so the event can be passed further up. The transport type is tied to the older SV-prefixed enum, while the rest of the code is probably moving to a plain ConnectionProtocol. I could keep the old type and convert at each boundary, but that means mapping code at every raise site and two parallel protocol types living side by side. Changing the constructor parameter and the ConnectionTransport property to ConnectionProtocol is simpler.

Everything that builds these args or reads ConnectionTransport has to switch types too. I still need to check those call sites and handlers. I also need to check that every value the old enum had still exists in ConnectionProtocol, so no transport gets lost. A test should raise an equipment change for each protocol value and assert that ConnectionTransport and ConnectionId come through unchanged.